TipoFacturaEnum has many alias names for the same values, such as Recibo for RA, Remito for R, FactB and FacturaB for B, and NC and NotaCredito for NCC. Code spells the same document type in different ways, which makes it hard to read and search. Each value should have one name only, and every call site should agree.

In this receipts screen, the title comes from TipoFacturaEnum.Recibo.NombreMostrar(). The new-receipt popup builds ControlFacturacion with TipoFacturaEnum.Recibo. Recibo is only an alias of RA. Once the aliases are taken out of the enum, these references stop compiling, so both have to point at RA. The NombreMostrar switch is moving to RA as well, so the title should still read "Recibos". The popup keeps its "Recibo" window name and its 900 by 580 size.

Keeping the aliases and marking them obsolete would only leave two spellings in place. So I'm removing them and moving every caller to the canonical member. That covers the remitos screen, presupuesto creation, the credit-note paths, the invoice-type combo indexes, and the string passed to Enum.Parse, where "FactC" and "FactB" become "C" and "B". The string case is the one the compiler won't catch, so I should search the rest of the project for other Enum.Parse or ToString uses of the old names. Values are unchanged, so GetHashCode and the int casts behave the same. A test should check that RA.NombreMostrar() returns "Recibos" and that parsing "B" and "C" succeeds.